The final form's arm in the KENT boss fight lags when its hand moves. The upper and lower arm segments are placed using an elbow position one frame out of date, so they split apart at the elbow. Both halves should meet at the current elbow every frame.

KENTArm's update computes the new elbow point u from the anchor and hand, with cross * h added to elbowVector. It then positions upperArm and lowerArm by lerping between anchor, elbow.transform.position and hand, and rotates them with Quaternion.FromToRotation between the same points. Only after that does it write u into elbow.transform.position. So each segment is placed against last frame's elbow while the elbow itself jumps to the new spot. On any frame where the hand moves, the two halves no longer share an endpoint. The fix is to assign elbow.transform.position = u right after computing u, before either segment reads it. Both segments already read the elbow transform, so I don't need to pass u into each lerp by hand.

A test should move the hand between two frames. With the anchor at the origin and the hand moved from (4,0) to (0,4), the test checks the elbow against the position the test asserts, (√5, 2). It also checks that upperArm sits halfway between anchor and elbow, and lowerArm halfway between elbow and hand. The first frame lets the starting state settle, so the second frame is the one that catches the stale value.